The shell folder wrapper no longer builds against the updated shell interop helpers. Their signatures have changed: the pidl-wrapping factory now describes ownership differently, and the item-from-folder factory no longer takes the same error-handling argument. The folder class needs to follow the new API so the project compiles again. Parsed and renamed pidls must still be owned and freed exactly once by the returned id list, and the folder's lazily created item must behave as before.

Today the folder class wraps every pidl it receives from the shell with ShellItemIdList.FromPointer(pidl, isCoTaskMem: true). That happens in both branches of the display-name parsing, in both SetNameOf overloads, and in the helper near the end that returns null when no pidl comes back. Each of these pidls is task-allocated and is meant to belong to the returned list; the rename comments say so explicitly. The constructor also builds a lazy _item by calling Item.FromShellFolder(_folder, throwOnError: false). The interop layer has been reworked, and the other files are adjusting to the same shift: ComMemory loses disposePointer, Item.FromIDList loses disposeIdList, and HResults becomes HRESULT. The current calls here probably no longer match any overload.

The meaning of the pidl calls does not change, only the name. The flag should now say that the list frees the pidl, so each call switches to freePidl: true. I keep the ownership exactly as it is rather than copying the pidl and freeing the original. A copy would add an allocation and a second free path, and the comments already describe the returned list as the owner. The folder call simply drops the argument. Whether the remaining FromShellFolder overload still swallows errors needs a look. Because _item is lazy, any exception would show up on first access rather than in the constructor, which matters to callers that walk many folders.

Tests should cover a few things. First, parsing a display name and renaming an item each return a list that frees its pidl exactly once when disposed, with no leak and no double free. Second, the null-pidl path still returns null. Third, reading the item of an ordinary folder gives a non-null result.